The game's UI flow tests repeat the same battle plumbing by hand in several places. Each fight is a hand-written loop that presses the attack button until the battle result request goes out. The quest test also picks a guest partner on the prepare panel and starts the battle through raw press and begin messages. This makes the tests long and fragile: a change to the battle UI or the prepare panel means fixing every copy. I want these steps to use the shared test run helpers, so the tests read as a scenario and keep their current checks.

In the dungeon 2 case and in the quest case, the test fights a battle with its own loop. The loop runs for at most 10 turns and stops early once `BattleManager.instance.RequestSent` is true. Each turn sends `Attack` to `BattleManager/AttackButton` and waits 8. The quest case also sends `OnPress true` and then `OnPress false` to `Guest(Clone)` in the `PreparePanel` partner grid, waits 3, sends `Begin` to the prepare panel, waits 5, and then asserts that `Application.loadedLevelName` is "Battle". These are generic steps written out inline, so they can drift from other tests doing the same thing.

I plan to swap each attack loop for a call to `GameRun.AttackUntilTheEnd()`. In the quest case I will keep the click on the quest bar, then call `GameRun.BeginWith("Guest(Clone)")` to pick the partner and start the fight. Both helpers probably live in `GameRun` already. I still need to check that `AttackUntilTheEnd` keeps the same stop condition and a bounded number of turns, so a battle that never ends cannot hang the test. If `BeginWith` already checks that the Battle scene loaded, I can drop the inline scene assert. If it does not, I have to keep that check somewhere, because the later asserts on `BattleManager.instance` make no sense outside a battle.

The dungeon 2 case still starts with its own `Begin` send, because it takes no partner. What matters in testing is that every assert after the battle stays as it is. It also means the `DungeonEnterKey` check and the friend nick in army slot 5, which come before the fight. It also means the `dungeon/tier_win/ -> ok` request check and the quest counter going up by one. Those asserts prove the helpers behave the same as the old inline steps.